The writeable-bitmap control subscribes to the global per-frame rendering event every time it loads and never unsubscribes. When it is unloaded and reloaded, for example by switching tabs, handlers pile up. The control then does its redraw work more than once per frame, and unloaded instances stay alive. It should have exactly one active subscription while loaded and none after it is unloaded.

Right now WritabeBitmapControl_OnLoaded attaches an anonymous lambda to CompositionTarget.Rendering. That lambda captures `this`, and the event is static. So every Loaded event adds another handler that can never be removed, and a control that has been unloaded is still reachable from the static event. Loaded can fire many times over a control's life. Each extra handler takes _invalidateLock and can repeat the work while _invalidate is still set. I'll move the lambda body into a named method, OnRendering, so the same delegate can be removed. In Loaded I'll remove it first and then add it, which keeps a second Loaded from doubling up without needing a separate flag. In the constructor I'll hook Unloaded to detach the handler.

The body of the method, including the locking, stays as it is. A test should load and unload the control several times. It should then check that one invalidation leads to a single redraw per frame, and that nothing runs after the control is unloaded.